The summary managers' CreateDomainSummaryFromPayload logs a failed Create to SysError but still hands back the partly built summary. Callers cannot tell failure from the return value and may use incomplete data. A failed Create should give the caller null.

Right now, when doLibPrestressedIShapeViewSummary.Create(payload) returns false, the manager adds a message to SysError under "CreateDomainSummaryFromPayload" and then falls through to return the same object. A non-null result therefore means nothing, and anyone who does not inspect SysError carries on with a half-filled summary. The same fall-through pattern appears in the other summary managers (steel shapes, nail, default, LFD/LRFD/LRFR factors, corrugated panel, welded wire and others), so I am fixing them all the same way. I am not throwing an exception instead, because the failure is already recorded in SysError and a null return keeps the existing logging path as it is.

The fix is to return null right after the SysError.Add. The success path keeps returning the summary. A bad payload type still makes the direct cast throw InvalidCastException before Create runs. The comments saying a failed Create still returns the summary become false and must go. Callers that dereference the result without a null check probably need a look. A test should make Create fail and assert two things: the result is null and SysError holds the message.